The loop in UIDialogCustomPopupList that builds one row per popup item uses very generic names for the current item string and its cloned row object. Next to nearby uses such as `label.text` and `Label_Title.text`, a bare `text` is easy to misread, and `obj` says nothing about what it holds. I want the loop to say plainly that it deals with one list item's text and that item's row object, so the code is easier to follow. Behavior must stay exactly the same.

For each string in `customPopupList.items`, the loop clones the hidden `_check` template. It attaches the clone under `tablePartsPos`, shows it, and finds its `UILabel`, `UIButtonTween` and `UICompositeToggle`. It sets the label to the item string and sets the tween's `commandValue` to the item's `IndexOf` position. It turns the toggle on when the string equals `valueString`, and on a match it records the row in `toggleItem` and the index in `currentIndex`. The logic is fine. The trouble is that the item string is called `text` while the same block assigns `label.text` and sits beside `Label_Title.text`, and the clone is called `obj`. A reader has to stop and work out which "text" is meant.

I plan to rename the loop variable to `itemText` and the clone to `itemObject`, and change every use inside the loop to match. Adding comments, or pulling the body into a helper, would cost more than names that explain themselves. I leave `StateQuestListTweener`, `label` and `toggle` alone so the change stays a pure rename.

Every use is inside the loop body, and `toggleItem` only receives the object, so nothing outside the loop has to change. I should still check that neither new name clashes with a field or local elsewhere in the class. The `IndexOf` lookups and the comparisons against `valueString` stay the same. Since behavior is unchanged, a test only needs to confirm that labels, `commandValue`, toggle states, `toggleItem` and `currentIndex` come out the same for a sample item list.